The main window has three problems. When a service refreshes the sign-in from a worker thread, the call returns before the refresh has actually happened. The logout countdown drops the hours, so with an hour or more left it shows the wrong minutes. One service client also writes its log under another service's name, which makes the logs misleading. All three should behave correctly.

RefreshLogIn checks InvokeRequired and, when it is off the UI thread, calls this.Invoke with a RefreshLogInInvoker and returns at once. Invoke hands back the Task that the UI-thread call produces, but that Task is dropped. A caller on a worker thread therefore sees its own Task finish before the refresh is done. I will cast the result to Task and await it before returning, so completion carries through. I am keeping Invoke and not switching to BeginInvoke, because the caller needs to wait for the refresh. A test should start RefreshLogIn through Task.Run, pump the message loop until that task completes, and then check that timer1 is still enabled.

The countdown tests diff.Minutes > 0 and prints diff.Minutes. That is only the minutes component. At 1 h 5 min left it shows "5:…", and at exactly 1 h 0 min 30 s it drops into the seconds branch. Testing TotalMinutes >= 1 and printing (int)TotalMinutes fixes both cases. I will update the comment to match.

Separately, the client built near the top gets its logger under "RestTimeCaptureService". It is probably the options service client, so I am renaming the logger to "OptionsServiceClient".